The binding library does not build because the ConfigWriter broadcast receiver wrapper is not in an unsafe context. It should compile cleanly, with its registrations and the ActionChangeConfig constant unchanged, so apps can keep sending and receiving the config-change broadcast.

ConfigWriter is declared as a plain public class deriving from BroadcastReceiver. Its member bodies probably marshal JNI arguments with stackalloc into JniArgumentValue pointers, the same pattern as OnReceive in DesktopModeReceiver. Without an unsafe context the compiler rejects those pointer uses, so the whole assembly fails to build. LeaveAlertDialog has the same problem and gets the same fix alongside this one.

The newer wrappers such as IxvoFenSdk mark each member that binds a Java method unsafe one by one. I could do that here too, but that means touching every pointer-using member and missing any I overlook. Putting unsafe on the class declaration covers all current and future members with one edit, and it does not change runtime behaviour. The project still needs a look to confirm it allows unsafe blocks. The test is that the library compiles. A receiver invoked through the binding should still reach the Java onReceive. ActionChangeConfig should still hold the same string value.